LinearInterpolation accepts X values that are repeated or out of order, even though its lookup assumes X ascends, so such input gives meaningless results. Such points should be refused so that Interpolate returns null. CubicSplineInterpolation should also return null, not fail, for refused points.

Today LinearInterpolation calls base(_x, _y), the overload that does not check order, so repeated or unsorted X goes straight to a lookup that assumes ascending X. CubicSplineInterpolation already uses base(_x, _y, true), which appears to validate the points. When the base rejects them, X stays null. Both constructors then read X.Length, which would probably throw a NullReferenceException, so the spline most likely crashes on bad input today instead of returning nothing.

Rather than adding a separate order check in LinearInterpolation, I'll use the validating base overload, as the spline already does, so both classes follow one rule. In both constructors, len becomes X?.Length ?? 0. With len at 0 the len > 1 branch is skipped, baseset stays false, and Interpolate should return null. The class summary should now say that X must be strictly ascending. Tests should cover repeated X and unsorted X returning null for both classes, and a two-point spline that interpolates along the straight line between its points.